The view model's result-display code reaches the saved result toggles through a public property called `rr`. The name says nothing about what it holds. Readers of the stage setters, the result toggle commands and the restore-options code have to look up the property to learn that it is the shared store of remembered result choices. The comments repeat the cryptic name too.

I want the property and every comment that mentions it to use a descriptive name. The store, the toggle fields and the runtime behaviour of the result views and stage settings must stay exactly as they are.

Several partial pieces of the view model use a public property named `rr` of type `RememberResults`. On first read it lazily creates the shared store, and the stored ticks live in the application service. The `PreviousStage` setter pushes the new value to `ApplicationService`, to `rr.ShowPreviousStage` and to `IncrementalResultsSettings`. The `ReferenceStage` setter stores only the stage Id in `rr.SelectedReferenceStageId`, and a null stage becomes 0. Each show-result command flips its checkbox and writes the new state into the matching `rr._view...` field. It then forwards the state to `ApplicationService` only when switching off, or when switching on and `AddResultsCounter` returns true. `RestoreResultOptions` and the code that saves checked buttons read and write the same fields.

Nothing is broken. The problem is the name: two letters give no hint that this is the remembered result state shared with the application service. The comments ("pushed to ApplicationService, rr and the analysis", "rr stores only the stage Id") read as noise until someone opens the property. I will rename the property to `RememberedResults`. That matches its type without colliding with it, and it reads naturally next to `ApplicationService` in those three-way updates.

I also considered keeping `rr` as a thin forwarding alias beside the new name. I prefer a clean rename. Two names for one store would bring back the confusion I want to remove, and the compiler will flag every stale use inside the project. I will leave the `_viewShowResult...` field names on `RememberResults` alone. They follow their own convention, renaming them would widen the change a lot, and they are probably tied to how the store is persisted, which I don't want to disturb.

Every reference has to move together. That covers the stage setters, the clean-results summary comment, the displacement, Z-displacement, beam moment and beam shear commands, `RestoreResultOptions`, the save-checked-buttons block, the thrust-summary command, and whatever other partial files touch `rr`. Since the property is public, I still need to search for uses outside these view model files, such as XAML bindings or other projects. Any of those that name the property as a string would not fail at compile time. Comments get the same treatment, so none of them keeps describing state that "rr" holds.

Behaviour must stay byte-for-byte the same. The short-circuit `||` conditions stay intact, so switching off never calls `AddResultsCounter`. The store still records the new checkbox state even when the counter refuses it, which the comments point out deliberately. The null reference stage is still stored as 0. The previous-stage and reference-stage setters still write all three targets before any reload.

A successful build is the main check that no reference was missed. Beyond that, a test should confirm three things. Toggling a result on while `AddResultsCounter` returns false still sets the remembered field but leaves `ApplicationService` unchanged. Toggling off updates both. Setting `ReferenceStage` to null leaves `SelectedReferenceStageId` at 0. A round trip through saving the checked buttons and `RestoreResultOptions` should bring back the same ribbon state.